The examples program has no command for the math keyboard's function drawing (027). Someone who wants to check whether an expression of X would be accepted, and see the values the coordinate system would plot, has no way to do that from the command line. Add a "funcdraw" command for this.

The examples program keeps a dictionary of command names. Each entry maps to a usage string and a Run delegate, and already covers table (008), foundation, infrared (030), log (009) and pipe. Module 027 has no entry, so nobody can run its expression check or its sampling without the full board. I am adding a "funcdraw" entry beside the others, pointing at FunctionDrawExample.Run. Its usage text says what it does: it takes a C# expression of X and optional min, max and interval, checks the expression the way the keyboard's OK does, samples it as the coordinate system plots it with y in [-10, 10], and prints "-" for a break.

The expression is the awkward input. A test should pin down that an invalid expression is reported the same way OK reports it. It should also check that points outside the y range, or undefined points, come out as "-", and that defaults apply when min, max and interval are left out. The example class itself still needs writing.

Elsewhere, the start-up code registers the MathCoordinateSaveInfo assembly so saved coordinates load. It also wraps the board in two AdornerDecorators, because the coordinate system places its handles two layers above its nearest adorner layer.